When medicines are added to a prescription, those already on it are not counted reliably toward the per-prescription maximum. Depending on list order, too many new medicines get in, or a kept medicine is wrongly moved to the extra prescription. Kept medicines should always stay and always count.

Right now medCounter starts at zero and only goes up when the loop reaches a medicine whose barcode is already in MyPrescription.Meds. So kept medicines count toward the cap only once the loop reaches them. New medicines earlier in myPrescriptionMedicines are checked against a count that does not yet include the kept ones. That is how the comment's example, a cap of 3 with two kept and three new, can admit more than one new medicine. The cap check also runs before the existence test, so a kept medicine reached after the counter hits MaxMedsPerPrescription lands in ExtraMeds even though it is already on the prescription.

I will seed medCounter up front with the number of MyPrescription.Meds entries whose barcode matches something in the incoming list. I will drop the increment in the existence branch so they are not counted twice, and skip the cap check for medicines already present. The result should no longer depend on order. A test should put the kept medicines both first and last in the list and check that exactly one new medicine is admitted while the kept ones never appear in ExtraMeds.